Exporting to Dropbox and importing from it does not work reliably. Uploading a large export, listing it, downloading it back and deleting it should all work as one round trip against the Dropbox v2 API. The JSON arguments these calls send in the Dropbox-API-Arg header have to come out in the form the API expects, independent of whichever serializer the HTTP library happens to attach to a request.

Today the upload-session start, the download request and the upload-session finish build their Dropbox-API-Arg header value with request.JsonSerializer.Serialize on an anonymous object: close = false, path, and the cursor/commit structure. That ties the header to the RestSharp request's serializer. That serializer is probably either unavailable in the RestSharp version in use or does not reliably produce the plain compact JSON the endpoint reads from the header. The metadata type is also changing at the same time, dropping its Newtonsoft and RestSharp DeserializeAs attributes, so I don't want header formatting to depend on RestSharp's serializer settings either. I'll serialize these three header values with JsonConvert.SerializeObject directly. The anonymous types stay as they are, and so do the Content-Type headers and the mix of AddParameter with ParameterType.HttpHeader and AddHeader. I still need to check that this file imports Newtonsoft.Json, and whether any other Dropbox-API-Arg call in the class uses the old route.

The test that pins this down runs the full flow against a local Dropbox account. It authenticates with the token and reads the account name. It uploads a kml of a bit over a megabyte through the session start/finish path, while the filter leaves a sibling txt behind. Listing should return exactly one file named "parcels" with extension ".kml" and size 1200011. The download must match byte for byte. After deleting, the listing is empty, and a second delete of the same path returns false. An empty or unknown token must not count as authenticated.